Nothing tests that the URL channel finder host drives the other finders. Registered alone as the only channel finder, the host should run the favourites and Winamp bookmark finders one after the other during a full scan. Whatever those finders discover should reach the host's ChannelFound event, so a single scan turns up both browser favourites and Winamp bookmarks. Without a check, a regression in how the host finds and runs its siblings would go unnoticed. A test should cover this end to end.

The test class already sets up a local server under root plus a per-run path, and there are tests for individual finders and RSS feeds. What is missing is a test of URLChannelFinderHost itself. As I understand it, the host is meant to be the one IChannelFinder that PluginManager exposes, while the concrete finders sit behind it and run in turn. I want to pin down both halves: only the host is visible as an IChannelFinder after InitializePMCComponent, and a Full scan started through the host still reaches the sibling finders.

For the setup I put a Favorites folder in the current user's Shell Folders key holding a .url shortcut named "Host Radio". I put a Winamp bookmark directory in the default value of the LocalMachine Bookmark Manager key holding a .bm file whose entry is named "WA Two". Then I clear every existing IChannelFinder from the plugin manager, so leftovers from other tests cannot affect the single-finder check. I add FavouritesChannelFinder, WinAmpChannelFinder and the host, and initialise the host. Assert.Single on FindComponents checks that the host hides the others. Names gathered from ChannelFound must include both entries.

Some edge cases matter. The Winamp key lives under LocalMachine, which the test creates, so the finally block deletes the whole Software\Winamp tree even when an assertion fails. The Shell Folders value is simply overwritten, which other favourites tests probably do as well. I remove the host at the end so later tests do not inherit it. Collecting names into an ArrayList through an anonymous delegate keeps the test simple, and it probably relies on Start(Full) finishing synchronously. That still needs a look.